Two data-access methods return tuples whose element names do not say what the values are. The flag from GetCatStateFormulaCatIds and the string paired with each property in GetNotifyEvalProps are misnamed, which misleads callers. The names should match the returned data.

Today GetCatStateFormulaCatIds returns (catId, hasStateMask) and GetNotifyEvalProps returns (propertyId, txKey). I take these names to be wrong about the data. The bool describes whether the category's formula is a non-state formula, and the second string of the notify pair is the property's TypeData. So I rename the elements to (CatId, IsCatNonStateFormula) and (PropId, TypeData), in PascalCase like the other DTO members. I keep the tuples rather than adding new DTO types, so the signatures and call shapes stay the same.

C# rejects an implementation whose tuple names differ from the interface's, so every implementing class has to change with it. Callers that read .catId, .hasStateMask, .propertyId or .txKey also need updating. "State mask" and "non-state formula" may not have the same polarity, so each use of the flag needs a look to make sure no caller keeps the old reading. The summary comments, which still talk about a state-mask flag and a notification key, probably need rewording too. A test should pin what the flag means for a category with and without a state formula, and that the second value is the property's TypeData.